The generated VMOMI bindings now expose enum members in PascalCase. Examples are DrsConfigInfo.DrsBehavior.FullyAutomated, HostSystem.ConnectionState.Connected and VirtualDeviceSpec.Operation.Add. The old lowercase members no longer resolve, so the client stops compiling wherever it still uses them. That includes the new-cluster wizard's automation-level page, which maps the three DRS automation radio buttons to the cluster's default VM behavior and back again.

The page needs to build again and behave exactly as it did before. Choosing a radio button should set the matching behavior, and an existing behavior should select the matching radio button.

This page converts in two directions. In one, a switch on mAutomationLevel writes DrsConfigInfo.DrsBehavior values into mParent.Cluster.DrsConfig.DefaultVmBehavior: FullyManual maps to manual, PartiallyAutomated to partiallyAutomated, and FullyAutomated to fullyAutomated. In the other, SetAutomationLevelRadioButton compares DefaultVmBehavior against the same three values and checks the matching radio button. The logic is correct. The only problem is that it names enum members spelled in lowercase, and the bindings now spell them FullyAutomated, PartiallyAutomated and Manual. So the fix is purely a rename to the new member names, with the branch structure left alone.

I am not adding a translation layer or an alias for the old names. Other call sites in the client are moving to the PascalCase members directly, and a shim here would be the only odd one out. I also want the existing edge cases to survive. A level outside the three switch cases still leaves DefaultVmBehavior untouched. A behavior that matches none of the three comparisons still leaves the radios as they are. Setting Checked still triggers AutomationLevelCheckedChanged, which writes the same behavior straight back. None of that depends on the member names.

The same rename has to happen everywhere the old enum spellings appear. That covers the migration wizard's DRS and connection-state checks, the cluster summary, the per-VM DRS level mapping, and the device-spec Operation.Add uses in VM config. Any remaining files probably still need a search for other lowercase members. A test should round-trip each of the three automation levels through the page and check that both DefaultVmBehavior and the checked radio button come out as expected. It should also confirm that an out-of-range level leaves the behavior unchanged.